The skills test checks the invincibility skill only by asserting that the extra-time value is 5. It never shows that a player who picks up an invincibility power-up actually stays invincible longer, or that the name shadow and power-up music follow that longer window. A regression where the number is right but the effect is wrong would pass. The test should prove the behaviour end to end: with the skill unlocked, invincibility holds through the power-up's own 5 s plus the skill's extra 5 s, with music and shadow, and then everything switches off together.

Today the collision test and the skills test each place a power-up by hand. They find the matching prefab in PowerUpPrefabs, instantiate it, move it onto the player and add it to CurrentPowerUps. That is three lines repeated per pickup, and I am about to add a third pickup for the invincibility case. ArenaScene is gaining a generic PlacePowerUp<T> that does exactly this and returns the typed component, so I will use it in all three places. The collision test still keeps the returned SpeedPowerUp so it can assert that the object is gone after pickup.

The real gap is the final assertion of SkillsUnlockAt99Games20PercentAnd10Kills. GetInviclebleExtraTime() returning 5f says nothing about whether Unit actually extends its invincibility, or whether PowerUpMusicManager and the UI name shadow follow it. Instead, once the kill count reaches 10, I stop the player, drop an InvinceablePowerUp on it, and run 9 * 60 frames. That is 9 s at 60 fps, past the base 5 s but inside the extended 10 s. At that point I assert that IsInvinceable and UINameShadowEnabled are both true and that the music source is playing. Then I run 2 * 60 more frames, to about 11 s, and assert that both flags are off. The one-second margins on each side of 10 s keep the test from depending on the exact frame where the effect ends. I still need to check that the frame step really is 60 per second in EngineHost. I also have to set IsInMovement false again so the player does not leave the pickup spot or run into anything during the long wait.

ArenaScene.Gameplay now calls Build() before returning the state, which probably resets the scene and its singletons. In the skills test I therefore read ArenaScene.Gameplay first and SkillsManager.Instance after it. That way the skills reference I hold belongs to the scene that the rest of the test runs against, and is not replaced by a rebuild that happens later.